The user synchronization scheduling endpoint turns the sync off by passing a scheduling-type member that is out of step with how the other controllers express "disabled". Make it use the same off value the others use, so every scheduled job is turned off consistently.

The handler maps an interval of zero to SchedulingType.Disabled. Any other value, negative ones included, maps to SchedulingType.Daily. The result is passed to UpdateSchedulingTime on UserSynchronizationManager, cast to TimedJob, with fixed 0 and Sunday arguments. The other controllers are settling on SchedulingType.Nothing as the single "off" member. The SMTP controller moves from None to Nothing, and the history collector moves from Disable to Nothing. This call site should follow, so the off value is uniform. I keep Daily for the non-zero branch and leave the interval test, the cast and the placeholder arguments exactly as they are. Only the off member changes.

Whether Disabled stays defined in ServerLogic.Models.SchedulingType or goes away still needs a look, along with any other callers that use it. A test should check two things. Interval 0 stores Nothing. A non-zero interval, such as 3 or a negative one, stores Daily with that frequency. The test should also confirm that a job set to Nothing is not scheduled.